Two things in the product database are wrong. On the BU motion detector, setting the output type to its third option (value 2) makes object 9 report a two-byte unsigned type; it should be one-byte unsigned. On the LED application of the two-fold touch sensor, each area's "off" colour settings (dark and bright) appear or hide based on area 1's colour choice, not their own area's. Both errors give users wrong object types and wrong settings in the tool. I want both fixed and covered by tests so they do not come back.

In the LED application, the area-2 off colour entries, Par_FarbeBereich2AusDunkel and Par_FarbeBereich2AusHell, decide whether they exist by checking first-page children 11 and 12. If either of those exists and holds 0, the entry shows. Those children are area-1 selectors. The area-4 off entries have the same fault: they check children 82 and 83 and never look at index 1. The other colour entries for an area are gated on index 1 holding 1 and on that area's own selector. For area 2 that selector is child 29, and for area 4 it is child 65. So the off entries should follow the same rule: show while index 1 holds 1 and the area's own selector holds 0.

I could keep the || form and just swap in the right indices. But the dark and bright colour entries already gate on index 1, and the off entry should follow the same rule. I will also update the comments that describe the old behaviour.

The test should drive the settings through ParameterIndex names, not raw numbers. It sets Par_Betriebsart to 0 and Par_StatusObjekttyp to 1; StatusObjekttyp is probably child 1, but I still need to confirm that. With area 1 set to 1 and area 2 set to 0, both off entries must exist, and the old rule would hide them here. Then with area 1 set to 0 and area 2 set to 1, the dark off entry must be gone and Par_FarbeBereich2GelbDunkel must exist, and the old rule would wrongly show the off entry here. Checking both directions means the test tells the old and new rules apart.

For the motion detector, the object-type switch returns Value2ByteUnsigned when Par_OutputType is 2, and it should return Value1ByteUnsigned. The existing detector test will set Setting(detector, 2, 2) to 2, which is probably Par_OutputType, and then check object 9's type using Single. That needs System.Linq in the test file. A related fix writes list settings into the configuration bytes as the stored option number. That changes the expected template bytes in the patching test, which I need to update.